Saving a priced norm from the fee-breakdown (fbfx) grid into the supplementary norm library has no automated coverage. The first save should store the norm with the right chapter and its labour and material quantities. A second save of the same norm should be refused with a message that it already exists, not stored twice. This matters because a duplicate or partly written norm in the shared library would corrupt later pricing. A regression test is wanted that drives the save dialog end to end, checks both outcomes and leaves the library clean.

The save dialog, frmCost_SaveDe, takes the fee-breakdown form's Tag, an xmid and the zmid of the current row. It loads the norm catalogue through LoadDeHeader and LoadDeData, normally from cbo_dek_TextChanged when a library is picked. The user then picks a chapter in the c1FlexGrid1 tree and presses save, which btn_Save_Click handles. Nothing currently checks what btn_Save_Click writes to cost_zy_deb and cost_zy_decjb, or that it spots a norm number already in the library. I add a test beside the existing ones and reuse the same helpers: PriceOneNorm to get a priced row, Answer to collect message boxes into a list, and Call to reach the private handlers.

The test runs in trial mode, with no registered library to pick in the combo, so I load the catalogue by calling LoadDeHeader and LoadDeData for slot 21 directly, as picking a library would. I then select the tree row whose last column is "2" and call btn_Save_Click twice. Driving the real handler twice is better than inserting rows by hand and checking the duplicate lookup on its own. It tests the whole path, including whatever the handler reads from the grid and the tree.

The test must pin down the message order: "保存成功！" first, then "补充定额库已存在【XL1-2-01】这个定额！". It must also check that exactly one deb row for XL1-2-01 exists, with syid 0101 and components R0002:0.45,C0008:0.5. A second set of component rows would show up in the group_concat. Slot 21 is shared, so a finally block deletes the XL1-2-01 rows from both tables even when an assertion fails. Otherwise the next run would get "already exists" on its first save.